Several names in FightPanel are too terse to follow: the field holding the anger-skill countdown tween, the parameter of the move-button handler, the perfect-landing count in the title text, and the UI camera in the dart-tip placement. Anyone reading ResetUI or the skill code has to trace a one- or two-letter name back to see what it holds. Please rename these so each says what it is. Behaviour must not change: the same tween is still completed on reset, the same title text appears, and the same tip position is computed.

FightPanel keeps a private Tweener named tr. It is assigned in the skill path, where DOTween.To counts UIManager.Instance.m_AngerKill down to 0 over the skill timer plus 0.5 seconds. ResetUI later calls tr?.Complete() to finish that countdown early. Other short names sit in the same class. OnMoveBtn takes a MoveBtn.E_MoveType called obj, switches on it, and passes it to PlayerRole.Instance.Run for Left and Right. ShowTitle stores the perfect-landing count in vt. The dart-tip placement callback keeps the UI camera in ca. None of these names tells the reader what the value is. The skill-to-reset link is the hardest to see, because nothing in the name tr points back to the anger bar.

The fix is plain renaming. The field becomes m_AngerTween, which follows the m_ prefix the other fields already use, such as m_AngerAni and m_AngerMaxPowerBar, and puts it alongside them by purpose. The handler parameter becomes moveType. The landing count becomes perfectLanding, matching GetPerfectLanding. The camera local becomes uiCamera, matching the "UICamera" tag it is found by. I could have added comments next to the old names, or wrapped the tween in a small helper. Comments would drift from the code, and a helper would change structure for no gain in behaviour. Renaming alone is the smallest change that makes the code say what it means.

Scope matters here. tr is private, so its uses can only be inside this class: the assignment in the skill code and the null-conditional Complete in ResetUI. Both must switch to the new name, and the compiler will catch any I miss. The other three are a parameter and two locals, so nothing outside their methods can see them. OnMoveBtn is probably registered with the move button as a delegate. Only the parameter name changes, not the signature, so that subscription is unaffected. I leave unrelated oddities alone, such as the double space in "transform.parent  as RectTransform", so the change stays a pure rename.

Edge cases are all about keeping behaviour the same. The null-conditional call on the tween has to stay, because ResetUI can run before any skill has created the tween. In the dart-tip code, ca appears three times in the x calculation and the y calculation, including in ViewportToScreenPoint. Every one must move to uiCamera so that both coordinates still use the same camera. In the title string, the interpolated perfectLanding has to land exactly where vt was, with the same size and color markup, so the rendered text does not change.

I also want to check that no serialized data depends on these names. tr is private and not marked for serialization, so renaming it should not orphan any saved inspector value. The locals and the parameter are never serialized. I still need to search the project for any reflection or string-based lookup of "tr" on this class, though that seems unlikely.

Since nothing should change functionally, a test would pin down invariants rather than new behaviour. Triggering the skill and then calling ResetUI should still drive m_AngerKill to 0 right away. Calling ResetUI with no skill ever used should not throw. Left and Right presses should still call Run with the matching direction and set m_LastKey to A or D. ShowTitle should produce the same string for given day and landing values. The dart tip's anchored position should match the earlier calculation for both sides.